When a doctor quotes one region from a past outpatient record, its text lands at the end of the current record. It should go into the same-named region of the record being written, and be added if that region is missing. Then quoted findings end up under the right heading.

Today each region child node in `EMRShowHistoryWrite` stores only the region body, `r.Value`, as its Tag. That value probably reaches the editor as `Str1`. The editor's `SetText` then appends it at the end of the document, because the text no longer says which region it came from. I want region nodes to carry their "【区域名】" header followed by a line break, so the text describes itself. The unnamed leading region keeps no header, so it still goes to the end. I prefer this to passing the region name as a separate value. `SetText` takes only a string, and a whole-document node, whose Tag is the full text with headers, can then be spread region by region by the same logic.

Other code has to change with this. `SetText` has to split the quoted text into regions, append each non-empty body after the existing body of the same name, and fall back to the end for unnamed text. The double-click handlers use `Str1` directly, so they must strip the header by taking `GetRegion(Str1, RegionName)`, or the header gets written twice. `Regions` should also accept text on the header line itself. Tests should cover these cases: a quote appended after existing content in a matching region, a missing region that gets created, unnamed text that goes to the end, an empty body that is skipped, and a double-click that does not repeat the header.